Changing the password from the lobby breaks against the current encryption service. The service now answers with a JSON object carrying a status and the encrypted password, not bare text. The old and new passwords sent in the password update must be the encrypted values taken from that reply.

Today the change-password panel sends the old password, then the new one, to an encryption web call named `Web_service`. It treats each raw response body as the encrypted password and puts those values into the `PasswordUpdate` request as `oldPassword` and the new-password field. The real service is the `password_encryption` endpoint, and its reply looks like `{"status":1,"password":"..."}`. Used as-is, that whole JSON string would land in `oldPassword`. So the caller has to target that endpoint, parse the body, check `status`, and pass on only the `password` field. The test harness's `web` step is probably matched by service name, so the scripted replies have to use the new name too.

One edge case is a reply whose `status` is not 1, or that has no `password`. That case should probably stop the update and surface an error, not send garbage. The existing test should still check that the plaintext `abcd` and `secret1` go out in the two web requests. It should then check that `PasswordUpdate` carries exactly `ENC-OLD` and `ENC-NEW`, which proves the field is pulled out of the JSON and not passed through whole. A separate failure-status test would be worth adding.